Several local variables in the tray startup and key-change code have names that hide what they hold. `esperado` looks like a count but is really the position of the "--esperar" argument, and `ls` says nothing about being the lock-taken flag for the lights lock. Similar vague names turn up in the quarantine, notice and history code. Anyone reading this code has to stop and work out each one. Rename them so each name says what the variable is. Behaviour must stay exactly the same.

In the startup path, `Array.IndexOf(args, "--esperar")` is stored in `esperado`. That value is used three ways: to check that a PID follows the flag, to read `args[esperado + 1]`, and later to pick a 10-second mutex retry deadline instead of 0. Because it is an index, "expected" misleads, and another file uses `esperado` for a real expected count. I'll call it `posEsperar`, so the name says it is the position of that flag. In the key-change handler, `ls` is the `ref bool` passed to `Monitor.Enter(travaLuzes, ...)` and checked in the `finally` before `Monitor.Exit`. `seguroLuzes` ties it to the lights lock without changing the try/finally shape.

I'm choosing plain local renames over anything larger, such as pulling the argument parsing into a helper. The request is about names only, and the logic around the mutex wait and the lock ordering should not move. The comments already describe the behaviour, so they stay as they are. Every use of each name sits inside one method, so no other code is affected. I still need to check that the new names don't shadow or collide with anything in the same scope.

The same cleanup goes through the other files. `i2` becomes `item`, and the test helper delegate `A` becomes `ok`, matching the delegate name used elsewhere. The constant `pasta`, which holds an Uninstall registry path, becomes `chaveUninstall`. In the notice test, `geraLeve` becomes `janelaDaFrente` and `ajuda` becomes `fixoDeJogo`. In the history test, `ateJ` becomes `ate`. No new test is needed. The project should compile, and the existing self-tests should report the same ok/FALHA lines as before the rename.